The offline update tests leave two cases unchecked. A newer Office data folder can have its version cab but only a language stream such as de-de, with no neutral stream; package inspection must not pick it as the newest ready version. Installer exit code 1641 must count as a restart and 87 as needing the user. Both should be covered so regressions show up.

The package inspection test builds a fake Microsoft365/Office/Data tree. It has a complete 16.0.17328.20184 build (neutral x64 stream plus its v64 cab) and a newer 16.0.17425.20000 folder whose cab is missing. Then it checks that InspectPackage reports the package as ready. A second trap is missing: a 16.0.17500.20000 folder that has its cab but only stream.x64.de-de.dat. A check that only looks for the cab, or accepts any stream file, would wrongly choose that build. I add that folder to the same Touch call so the existing assertions, which probably expect the older complete version, also cover it. I also need to confirm that InspectPackage really requires the x-none stream and does not match any stream.*.dat.

For OfflinePackageInstaller.Classify, the test already maps 0, 3010, 1639 and 1603. I add 1641, which should be a Restart like 3010, and 87, which should be NeedsUser like 1639. I still need to check that Classify handles both codes this way. If it does not, the method has to change too, because otherwise they would probably fall through to Failed.